In PipeClient's read loop, the batch of messages deserialized from each pipe line sits in a variable called `list`. The name says nothing about what it holds, which makes the loop harder to read and review. It should be renamed to describe its contents, with behaviour left unchanged.

Each line read from the pipe is deserialized into a `List<PipeMessage>?` in the background. A `JsonException` or `NotSupportedException` is caught and the line is skipped. If the result is non-null and non-empty, the code raises `EventsReceived` with it and then iterates it, looking for `ProcessesSnapshot` messages that carry a payload. The variable is named `list`, which only repeats its type. Elsewhere in the project I'm doing the same kind of cleanup, such as `formatFormat` becoming `culture` in LocalizationService.

I'll rename it to `messages` and update every use: the declaration, the assignment inside the try, the null and count check, the event argument, and the foreach source. This is a pure rename of a local variable, so nothing about null handling, empty batches or the exception filter changes. No new test is needed. Existing tests of the read loop should pass unchanged, and a clean compile confirms that no reference to the old name remains.